In the slide animation code, the local variable that holds each image's new horizontal position is named `speedAnimation`, but it never stores a speed. It holds an x coordinate. The name sits right next to the real `speed` field, so anyone reading the left and right scrolling loops can easily misread what is happening. I want the variable renamed so it says what it holds, in both the left and the right branches. Behaviour must not change.

In both the `left` and `right` branches, a float starts at 0 and is reassigned for each image. It takes the image's current `transform.position.x`, then adds `-speed * Time.deltaTime` (left) or `speed * Time.deltaTime` (right). It is written back into the image's position. When the index equals `pageButton - 1`, the same value is applied to `okayButton`'s x. So the value is always a position, never a velocity. Calling it `speedAnimation` invites confusion with `speed`, which is the actual rate.

I'll rename it to `positionX` in both loops. That covers the declaration, the read, the offset, the write to the image and the write to `okayButton`. I could drop the variable and compute the new x inline. That would mean repeating the expression for the button, though. The shared value is what keeps the button moving exactly with its image, so a clearer name is the least intrusive fix. The variable is declared locally inside each `if` block. I'll check the rest of the method for any other use of the old name, but probably there is none.

Nothing about the guards against `-worldW * idPage`, the `pageButton - 1` index check, or the adjust-position fallback changes. Any check should simply confirm that images and the okay button move the same distance per frame in both directions as before. The button should still track the image at index `pageButton - 1`.